After the monitor's data is reloaded, the pending-alert list stays empty and its count stays stale until something else refreshes it. Active net-stat and log filters or time/date sorting are also not reapplied, so the views no longer match what the user set up. After a reload, the alerts, their count and the user's filtering and sorting should all be restored.

The reload routine resets IsPendingAlerts and PushAlertConsole, clears PendingAlerts, and then repopulates triggers, ping tests, the device map, the net-stat and log configuration and the email config. It never refills the alerts, so the list is left empty after a refresh. PendingAlertCount, which probably backs a bound display, keeps its old value. So right after clearing I call PopulateAlerts, then set PendingAlertCount from PendingAlerts.Count so the two agree. I need to check whether PopulateAlerts also sets IsPendingAlerts itself, since the reload has just forced it to false.

Repopulating the net-stat and log collections probably replaces any filtered or sorted view with raw data. At the end of the reload I call SortNetStat when NetStatFilters has entries or NetStatSorting.IsSortTimeDate is set, and do the same for the log with LogFilters and LogSorting. I skip the call when neither applies, to avoid needless work. A test should pin down that, after a reload, the alerts and their count match, and that active filters and time/date sorting are still applied to both views.